The table view tests never exercise the real table view pane. They build their own grid, subclassing DataGridViewForTableView, and lay out the glyph, name and value rows by hand, because the pane "waits for the manager's table view collection". Anything the pane does itself is untested: how it builds rows from the manager's collection, how it enters editing, and how it exports the table. Tests should put the rows in the manager's table view collection the way panes do, host the actual TableViewPane on a form, edit values in its grid, and check its CSV export.

Today the test's private Table class derives from DataGridViewForTableView. It adds one image column and two text columns and builds every row itself. A header node gets the Minus glyph and its own cell. Every other node gets the Blank glyph, a TableViewNameNode wrapped around it, and the node's value cell. Editing works programmatically: the test sets CurrentCell, calls BeginEdit(true), changes the EditingControl, marks the cell dirty and calls EndEdit. All of this copies what the pane is meant to do. If the pane's own row building or editing drifts from the copy, the tests still pass.

The copy existed because the pane needed a MainGuiManager and the manager's table view collection, and the tests could not supply them. Other parts of the project are moving as well: the formatting pane tests lose their #if guard because PaneManager now joins the build. So I can build a MainGuiManager with a null argument and a TableViewPane(main, null) directly. That swap needs one thing checked first: the pane's constructor must tolerate a MainGuiManager whose only argument is null. I still need to confirm that.

I'll drop the subclass and keep Table as a thin holder for the pane and its grid. There is no public accessor for the grid, so I find it by name with Controls.Find("dataGridViewTableView", true). That ties the test to the designer's control name, but it is the least intrusive option, and a rename will fail loudly. The nodes go into manager.TableViewCollection in the same order as before: a header, then a boolean, integer, enumeration and text node. I set pane.Manager only after the form is shown. My guess is that setting Manager is what makes the pane build its rows from the collection, so the collection has to be filled first.

Editing needs one adjustment. The pane's grid probably enters edit mode as soon as a cell becomes current. If so, BeginEdit would return false while editing is already under way. The assertion therefore accepts either IsCurrentCellInEditMode or a successful BeginEdit. The failure message keeps the read-only state but drops the editing flag, since the flag is now part of the condition. Row indices and value column 2 stay as they were, on the assumption that the pane lays out the same three columns. If it doesn't, the existing Shown(table, row, col) checks will show the mismatch.

With the real pane in place I can also test its export. I pass a CsvFileBuilder to ExportTable with null for the next two arguments and true for the fourth, along with a ref count. I save the CSV to a temp file, read it back and delete it. The expected count is 1, matching the single changed row, illumination. The CSV should hold the device identity line "Firmware version:" with 5.0.0, and the line "Camera/Illumination" with "Internal", the row addressed by its header path. The separator comes from CultureInfo.CurrentCulture.TextInfo.ListSeparator, so the test needs System.Globalization. I'm also adding usings for the UI.Panes namespace (TableViewPane) and Utils (CsvFileBuilder).

For disposal, the pane and the MainGuiManager go into using blocks alongside the form, so they are cleaned up even if a test throws. TableViewResources.SetManager stays as it is, because the nodes still read their glyphs and resources through it.